On the tables and relations pages, the add-row command does nothing: no new row appears in the grid. Those grids are bound to the mapping's lists of tables and relations, and users need to be able to add rows there the same way they can on other pages.

Right now the command commits any pending edit and then checks dataGridListItems.CanAddNew before calling AddNew(). For the tables and relations grids, the mapping's collections are lists of interfaces. The collection view cannot construct an instance of an interface, so CanAddNew is probably false there and no row gets added. I want to keep the plain AddNew path for every other view model, including the TransformerViewModel branch that follows.

The fix is to go through IEditableCollectionViewAddNewItem on dataGrid.Items. When viewModel is TablesViewModel, I supply a new DalnoFen.Models.Pris.Table. When it is RelationsViewModel, I supply a new DalnoFen.Models.Pris.Relation. For those two cases I gate on CanAddNewItem and call AddNewItem. Everything else stays on CanAddNew/AddNew.

In a related spot, the tables load path in another file drops ConfigureAwait(false). That means Tables.Add runs on the UI thread against the bound collection.

A test should confirm that invoking the command on the tables and relations views adds exactly one concrete row of the right type, and that the transformer view still goes through AddNew.